ButtonSprite2D misbehaves in two cases. A button with no HUDContext above it can fail on its click check. When hover tracking is off, so hover stays None, the button keeps its pressed sprite after release or cancel. It should click normally and go back to its free sprite in both cases.

The click check asks `context.HasBounds()` and then `context.IsValidateBoundsPoint(hit.point)`. `context` comes from HUDBehaviour and walks up from the parent, returning null when no ancestor has a HUDContext. So a button placed outside any HUD tree can dereference null at that point. Guarding every call site with a null check would work, but I'd rather route both queries through static helpers, `HUDContext.Utility.HasBounds(context)` and `HUDContext.Utility.IsValidateBoundsPoint(context, point)`. A null context should then mean "no bounds" in one place. I still need to confirm those helpers treat null that way, and find the other callers of the instance methods.

On Release and Cancel, the sprite resets to `m_Sprites.free` only when `hover == InputHover.Out`. When hover is None, probably because `Clickable.Utility.hoverdisable` is set, that branch never runs and the pressed sprite sticks. Testing `hover != InputHover.Hover` covers both Out and None, and a genuine Hover still keeps its own sprite. A test should cover three things: a button with no context ancestor does not throw, a release with hover None restores the free sprite, and a release while hovering does not.